DocumentModel is a plain class whose properties are independent auto-properties. Its constructor takes a Meldanix.Types.Element but ignores it, so a model built from an element comes out empty, and setting a property has no effect on any element. The other document, tile and user-option models are being moved onto the shared model base in the same effort. DocumentModel should follow suit: it should be populated from the element it is given and keep its fields in that shared storage, so it behaves like its sibling models.

Today DocumentModel declares BatchId, ClientName, Comments, DocumentDate, DocumentId, DocumentTypeId, FileTypeId, KeywordGUID, Keywords and Modifications as auto-properties. The Element constructor has an empty body and does not chain to anything. Whatever element the caller passes is dropped, and the object holds only private fields that nothing else can read. That is the root of the problem: the class has no link to the backing data.

I will derive DocumentModel from ModelBase and chain the Element constructor with base(arg0). Each property will become a thin wrapper over GetValue<T>("Name") and SetValue("Name", value), keeping its current type and public name so callers still compile. The sibling models are being converted the same way, for example PolicyOptionModel, UserOptionPolicyModel and AdminTileGroupModel, so this is the pattern to follow rather than a hand-written mapping in the constructor. Some of those siblings also drop a BackingElement property, probably because the base now provides backing storage. DocumentModel has no such property, so nothing goes there. I will keep the parameterless constructor and leave AsEnumerable untouched; it still throws NotImplementedException. Odd types such as ClientName being System.Reflection.Assembly, and Keywords and Modifications as object, stay as they are. Whether GetValue can really convert element data to those types still needs a look.

Each key string must match its property name exactly, because a typo would silently return a default value. A test should build a DocumentModel from an Element that holds known values and check that BatchId, DocumentDate, Comments and the rest read back correctly. It should also check that a value set on a parameterless instance reads back the same, and that an unset long or DateTime property returns its default without throwing.